On the campaign map, the episode route animation runs much faster than intended, so the "Pomiń" (skip) screen finishes far too early. Also, after finishing episode 10 the map camera does not start at that episode's stop. The route should draw at its real-time pace, and the camera should open at the current episode's stop for every episode, 10 included, so the map reads correctly and the story flow behaves predictably.

MapCampaign's OnGUI advances `time` by Time.deltaTime and then calls the RenderLineN routine for Game.CURR_EPISODE, every time it runs. Unity calls OnGUI several times per frame: a layout pass before each event, once for repaint and once for each input event. So the timer gets several deltas per frame, and the route line and camera are driven that many times. The animation ends early, and how early depends on how many events arrive. The camera-position switch earlier in the file covers cases up to 9, so episode 10 falls through and the camera stays where it was, probably near the scene origin.

The fix I want is to let time advance and the route render only when Event.current.type is Repaint. That happens exactly once per frame, and the rest of OnGUI still runs for every event so buttons keep taking input. Moving the timer into Update would also work, but RenderLineN is written to run from the GUI pass, and the same Repaint guard is being applied in CreditsText.ScrollText and Norlaro, so I keep the pattern the same across all of them. For episode 10 I add a case that sets the camera to vCam10. That vector still needs to be defined and set like the others.

The tests should pin down two things. First, for episode 1, the "Pomiń" button is still on screen 5.5 s after the map opens, since the route takes about 10 s. Second, for each episode 1–10, skipping the intro lands on map_campaign with the Main Camera well away from the origin, with a magnitude above 50.